The level-select screen triggers its popups (lottery, task, weapon, "gold not enough") inconsistently. Some calls pass the note name directly, others cast it to int first, and the lottery dialog's origin is recorded as a bare `1`. Nothing there says that `1` means "opened from level select". The lottery dialog's default origin is also a bare `1`. I want every notification on this screen to be sent the same readable way. I also want the lottery origin to be a named value that matches how the car-select screen identifies itself. Then nobody has to guess what a number means or worry it will drift out of sync.

In SelectLevel, `Facade.Instance.SendNotification` is called in two styles. For TASK, WEAPON, GOLD_NOT_ENOUGH and the star-triggered LOTTERY, the note is cast with `(int)`. For GOLD_BUY and the "Lottery" button, `Notes.X` is passed as is. Both styles already compile, so the cast is probably redundant: `Notes` likely exposes int constants, or the facade accepts them directly. I'll drop the casts so every call reads the same. Related screens (SelectCar and FailedDlg) are moving from raw numbers like 39, 14, 1 and 40 to named `Notes` members, so the whole UI layer will speak one vocabulary.

The more meaningful piece is `LotteryDlg.fromId`. SelectLevel sets it to `1` in two places: after the star check, when `LocalDB.totalStar >= LocalDB.freeLotteryIdx * 8`, and in the "Lottery" button case. LotteryDlg also declares `1` as the field's default. SelectCar already assigns a named value, `Global.MENU_ID.SelectCar`. I'll use the existing named message type for the level-select popup in all three places, cast to int because the field stays an `int`. I won't widen the field's type, because other code probably reads or compares `fromId` as an int.

The edge case I must confirm is that this named value really equals what LotteryDlg compares `fromId` against for the level-select path, presumably `1`. If it doesn't, the dialog would react as if opened from somewhere else. I also need to check that the `Global.MENU_ID` values and this message type don't collide in whatever branch reads `fromId`. A test should pin down two things. First, each button and the star-threshold path still emit the same notification IDs as before. Second, opening the lottery from level select leaves `fromId` equal to the value the dialog expects for that origin, both via the button and via the automatic trigger.